Several local variable names in the backup utility's window code say the wrong thing. The free-space value is called DiskspaceKB, but it holds bytes straight from DriveInfo.AvailableFreeSpace, and it is compared against the total source file size in that unit. The two folder-browser handlers store their dialog result in a variable with an unclear name. Anyone reading the space check could wrongly think a unit conversion is missing or needed. The names should match what the values really are, with no change in behaviour.

The variable DiskspaceKB starts at zero. It is set from drive.AvailableFreeSpace once the destination drive matches. The comment next to it already says DriveInfo reports bytes and takes any per-user quota into account. The value is then compared with backup.TotalFilesSize using <=, so a total equal to the free space still passes and only a strictly larger total is refused. The "KB" suffix is the only wrong thing here. It suggests a unit the value does not have, and it invites someone to add a division by 1024 that would break the comparison. I am renaming it to Diskspace and leaving the comparison, its bound, the cast and the assignment as they are. I am not turning the value into kilobytes, because the check only works while both sides are in the same unit. I believe TotalFilesSize is in bytes, but that needs a quick look in the backup class before I rely on it.

In button_source_Click and button_destination_Click, the DialogResult local has an unclear name, openIresult. I am calling it result so it matches how the file-add handler elsewhere names the same thing. Both handlers still check for DialogResult.OK, trim SelectedPath and write it into the matching text box.

The same cleanup goes into the other window files at the same time. openFolderDlg on what is really an OpenFileDialog becomes openFileDlg. A bare ret becomes phyno. The misspelled BitmapImage locals get proper names. All of these are local renames, so nothing outside each method should break. A build should confirm that no old name is left behind. No new test is needed. If there is a test around the space check, it should pin that a total exactly equal to the free space is accepted and one byte more is refused.